When a long reload has finished and its reloading bubble is closing, starting a short reload that the bubble ignores can leave the bubble stuck open. A short reload should never disturb the closing of the earlier display, so the bubble still collapses on time.

Right now OnStartReloading kills finishingTween, reloadingTween and minTimeTween first. Only after that does it read currentWeapon.ReloadDuration and return early when it is below minimumReloadTime. So a short reload that the bubble is supposed to ignore still cancels the pending close from the previous long reload. Nothing restarts that close afterwards, and the bubble stays expanded. The fix is to do the minimumReloadTime check before killing any tweens. An ignored reload then leaves all existing state alone, while a reload long enough to be shown still cancels the old timers before it resets hasDisplayedForMinDuration and expands the bubble. I'd rather reorder than re-trigger the close from inside the early-return branch, because an ignored reload should simply be a no-op.

The test should fire a rocket launcher and wait until its reload finishes with the bubble expanded. While the bubble is closing, it should fire a crossbow whose reload is shorter than 1 second, then wait 1 second. The bubble must be collapsed at that point.